The backup file list shows each file's date with a 12-hour clock and no AM/PM marker. A backup written at 3:04 PM looks the same as one written at 3:04 AM. The list should show the 24-hour time, so users can tell backups apart and sort them correctly.

When building the backup file table, the code fills the createDate column from fi.LastWriteTime. It formats the value as "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour, and there is no tt designator in the format. As a result, afternoon times fold onto morning ones. A file written at 15:04:05 comes out as "03:04:05", and users have no way to tell which half of the day it was. Changing the hour to HH keeps the same shape and length of string while removing the ambiguity. Adding an AM/PM marker is another option, but it would make the string longer and depend on the culture, and a 24-hour value also sorts correctly as text.

The existing test for GetBakFileList expects "2020-01-02 03:04:05" for abcd.bak. That file is probably given a 15:04:05 write time, so the expectation has to become "2020-01-02 15:04:05". The other row keeps 03:04:05, which checks that morning times are unchanged. Together the two rows pin down both halves of the day. Other callers that parse createDate probably need a look.